Every host-command system function (save file, logout, switch user, close app, and the event log, scheduler and health panel launchers) carries its own copy of the same boilerplate: fetch the host's registered commands, do nothing if none are registered, and log any failure under an error title. The duplication makes these functions tedious to maintain and easy to get inconsistent. They should share one implementation, with behaviour left as it is today.

Right now SaveFileFunction.Execute reads TeltaNexApplication.ApplicationCommands and returns quietly if it is null. Otherwise it calls commands.SaveFile() inside a try/catch that sends any exception to TeltaNexLog.Log with "Save File Error". The other host-command functions repeat the same body and differ only in the method they call, the SystemFunctionType they set, and the error title. I'll move the null check and the logged try/catch into an abstract ApplicationCommandFunction base. Its constructor takes the type and the error title, and subclasses override a protected Run(IApplicationCommands). Passing the title to the constructor keeps each message exactly as it is now, including the shared "Launch Panel Error" used by all three launchers.

The base constructor has to set _type so the type is still recorded. I'm leaving Copy untouched in each subclass. The usings for System and TeltaNexEventLog become unneeded here and can go. Tests should pin down three things per function: it is a no-op when no commands are registered, it calls the right command, and it logs its exact title on an exception instead of throwing.